Replacing the native pointer on the BRepOffset_Offset wrapper, through SetInstance or by assigning NativeInstancePtr, currently always deletes the old object. That frees objects the wrapper only borrowed. Re-assigning the same pointer also leaves the wrapper holding freed memory. Replacement should free the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance(BRepOffset_Offset*) and the NativeInstancePtr setter both call DeleteInstance unconditionally and then store the new pointer. The doc comment even says it deletes "even if it was borrowed". There are two failure modes. A wrapper with _DeleteOnFinalize false still frees a native object someone else owns. Passing the pointer already held deletes it and then stores that same freed pointer back. Zero is treated like any other value, so assigning zero from an owning wrapper still frees the old object first.

I'll guard the delete in both places with the ownership flag and a check that the new pointer differs from _NativeInstance. I won't move the checks into DeleteInstance, because it probably serves disposal paths where an unconditional delete is correct. The same guard goes into the sibling wrappers so they all behave the same, and the summary comment needs rewording.

Tests should cover three cases. Setting the same pointer must not free it. A non-owning wrapper must never free on replace. An owning wrapper must free the old object when it is given a different pointer or zero.